The rainbow ball test in PistolTests teleports the ball in front of the blocks by hand, because the test Animator never moves it. The ball should fly in on its Active clip and leave on Disabled. The test should then prove that a killed ball cannot be clicked again for a second kill.

Right now the scene builder only attaches a bare Animator to RainbowBallRoot, which sits at (0, 20, 0) above the view. Nothing moves it when the Active trigger fires, so the test writes the position (0, 3.5, -8) into the transform itself before clicking. That hides whether the real animation path works. It also means nothing checks what happens once the ball is killed. I'm giving the test Animator per-clip end positions: Active ends at (0, 3.5, -8) and Disabled returns to the root's starting position. The test then reads wherever the ball actually is after the wait instead of placing it. The Animator support itself lives in another file and still needs checking, in particular that the clip end position is applied within the 10-unit wait.

The test should pin two things. The first click at the captured point registers exactly one kill and pays the 40 gold. After the 4-unit wait, a second click at that same point must leave "Total Rainbow Ball Kills" at 1. That only holds if the Disabled clip has carried the ball back above the view, so probably RainbowBall has to fire the Disabled trigger on kill. I still need to confirm it does.